The Seabed implementation accessors each expose a static factory method under a different name, such as CreateAccessor, CreateInstance, Instance, New or create. Callers, and anything that looks the factory up by name, face an inconsistent set. Every accessor should offer the same factory name. Their nested query processor classes should also accept additions from other source files.

In this file, ResultSeabedImplAccessor has an internal static CreateAccessor that takes an OdtDataSource, an IDomainObjectHost and an association service, and returns a new accessor. Other accessors do the same job under CreateInstance, Instance, New or a lowercase create. One of them, MAOPModelSeabedImplAccessor, carries a comment saying the Data Engine calls it through reflection, so the inconsistent names are a real problem and not only style. I am renaming the factory here to Create, with the same signature and body, to match the rest.

I am also marking the nested QueryProcessor partial, as in the sibling accessors, so its members can be split across files. Callers that use CreateAccessor by name need to be updated, and the Data Engine's reflection lookup probably needs to target Create. I still need to check how that lookup resolves the method. A test should confirm that every Seabed accessor exposes a static Create with this signature, found the way the Data Engine finds it.